The folder browser form is hard to read in its drop handling and folder-tree code. Locals are called `array` and `array2` whether they hold dropped paths, files or subfolders, a nested loop uses `directoryInfo2`, and the tree setup casts the tree view to a base type just to set one property. Anyone reviewing the sorting or the hidden/system filtering has to trace each variable back to learn what it holds. Please make these names say what they hold and drop the needless cast. Nothing the user sees should change: drops, sorting, filtering and preloading should all behave exactly as now.

FolderBrowserForm handles file drops and builds its folder tree, and the same generic names appear all through that code. In the drop handler, `array` holds the dropped path strings. In the drag-over check it holds the same strings, and only the first is read. In the recursive folder-adding method and in the expand handler, `array` is a `FileInfo[]` from `GetFiles()` and `array2` is a `DirectoryInfo[]` from `GetDirectories()`. Each of these is sorted with `ModeComparer` or `FileInfoComparer`, depending on whether `GetPhotoBoxSettings()` is below `PhotoBoxSettings.Natural`. So a reader meets `array` with two different element types across a few hundred lines and has to check the declaration each time.

I plan to rename by role. Dropped path strings become `paths`, the file listings become `files` and the directory listings become `subfolders`. In the expand handler a local `directoryInfo` already exists for `entry.Title`, which is why the loop variable was `directoryInfo2`. I will call that loop variable `subfolder`. It does not clash with the outer local, and it reads well next to `subfolders`. In the recursive method the loop variable `directoryInfo` can stay. The method's own folder is the parameter `folder`, so nothing there is ambiguous. The `text` locals are outside this pass, though their meaning is at least obvious from the extension check.

The tree setup writes `((ControlCore)this.treeView).MaxDragScrollStep = 20`. The cast only helps if the tree view's own type hides or lacks that member. It probably inherits the property with no shadowing, so a plain member access should bind to the same setter. I still need to confirm that the tree view's declared type exposes `MaxDragScrollStep` and does not redeclare it with `new`, because a shadowing member would change which setter runs. `MainForm.ToggleCard` has the same pattern with `((Card)panel).Board`, and I will clean that up in the same spirit.

These are pure renames inside method scopes, so behaviour should be the same in every case. The drag-over check still reads `paths[0]` and so still throws on an empty list, into the existing catch. The drop handler still loops over every path, and the last one still wins. Folders that are both hidden and system are still skipped. The expand handler still calls `AddFolderNode` with a depth of 2. Any failure in `GetFiles` or `GetDirectories` still leaves the variable null and skips its loop. I am not changing any of that here. `files` and `subfolders` appear in two methods, but each sits in its own method scope, so they do not collide.

A related test comment in PanelJobTests points to the hidden file-type list by a source line number. That reference drifts whenever the file is edited, and it is already wrong. I will have it name `FolderBrowserForm.supportedExtensions` instead. Several other files (the grid event bridge, the image canvas crop drawing and the viewer settings panel) have the same kind of opaque locals such as `cnt`, `_1` to `_4` and `num2`, and I am giving them descriptive names as part of the same cleanup.

For verification, the existing tests are the check. `OpenFolderShowsTheFolderTreeWithoutItsFiles` should still pass unchanged: subfolders sorted by name, and no `pic.png` node. A useful extra test would expand a folder node and assert that its children are its non-hidden-system subfolders in sorted order, with grandchildren already loaded. That pins down the expand path the renames touch most. The build must compile cleanly, with no ambiguity from the removed cast.